Restarting from the pause menu breaks once an interstitial is shown. From level 20, the restart shows an interstitial. If another ad type completes while it is on screen, such as the banner being hidden, the restart can finish early or finish more than once. When no ad is ready, a stale listener is left behind. The restart should wait for its own interstitial, ignore other ads' completions and finish exactly once, with the loading view gone.

In the restart command, when ads are allowed and ShowAd is set, AdCompleted.AddOnce(OnAdCompleted) is attached before the ad type is calculated and before AdService.IsReady is checked. The comment already admits the problem: if the ad is not ready, the listener stays attached after Release. A later completion of any ad can then call into a released command. Even when the ad is ready, AddOnce fires on the first completion of any type. A banner hidden while the interstitial shows would trigger it, and OnAdCompleted probably ignores the wrong type. The one-shot listener is then gone, and the restart never finishes or the loading view stays.

I'll attach the listener only inside the IsReady branch, right before AdService.Show, and use AddListener instead of AddOnce. It then survives completions of other ad types, and OnAdCompleted is expected to remove it once its own _adType completes. I need to check that OnAdCompleted really removes it on the matching type, or the restart could run twice. For the test, I play, pause and restart below level 20, which should finish at once with no interstitial. Then I gift level 20, hide the banner from an AdShowingSignal listener, and restart again. The test asserts one shown interstitial, no LoadingView, an IngameView present, exactly two GameRestartedSignal dispatches and no player-loop errors.